Property-value suggestions in the explorer search show the matching value but do not record which products carry it. Picking one then has to look the products up again, or cannot reach them at all. Each suggestion should carry its products, so it can select or filter them directly, just as fixed suggestions like floors now carry their leaf parts.

Today the property branch filters the collected values to those containing possibleValue and groups them by val. Each group then becomes a FilterInfo built from model, declarationTable, path and grp.Key only. The grouped tuples already hold cptGuid, but it is thrown away. The fix is to pass grp.Select(v => v.cptGuid) into FilterInfo, so each distinct value comes with the products that hold it. Looking the products up again when the suggestion is used would mean a second scan of the property table for data this loop already has. FilterInfo probably needs a constructor that takes these guids. A product may appear more than once in a group, so whatever uses the guids should probably dedupe them.

The search helpers are being reworked in the same effort. SearchOnFixed no longer takes ignoreParentSearch, and Search's named argument becomes doGuidSearch, so I update both call sites here. Their bodies elsewhere still need a check that the meaning stays the same. A test should search a value that two products share and check that the single resulting FilterInfo holds both. It should also check that two distinct matching values give two infos, each with its own products.